In the recipe-versus-framework composition comparison, ingredient rows should show the same Customer and Status columns as other materials do. Users need these columns to tell customer-specific ingredients apart from general ones and to see each ingredient's status. Without them the comparison is incomplete for ingredients.

The new comparison row gets its customer and status generically. It casts the material to IHasCustomer and IHasStatus and reads their DescriptionOrNoDescription. ListIngredient already carries a Customer, a CustomerId and, probably, a Status. EquationCode already uses CustomerId and Customer?.Code. But the class only declares IMaterial, so the casts return null and those cells stay empty for ingredients. The fix is to declare IHasCustomer, IHasCustomerId and IHasStatus on ListIngredient. I still need to check that the existing members match the interface signatures. The alternative is a ListIngredient type check inside the row constructor. I won't do that, because the row code is written against capabilities and a special case would spread.

A general ingredient has CustomerId -1 and no customer. Its Customer is probably null, so the cell stays empty, which is right. I also need to update EquationCode's separator reference. I'll point it at Norrorel.Framework.Constants.EQUATIONKEYSEPARATOR and drop the old using. That follows where the framework constants appear to be used now, for example Constants.SYSTEM_ID elsewhere. A test should build a row from a customer-specific ingredient and check that the Customer and Status cells are filled. It should also check that EquationCode still returns the bare Code for -1 and the joined form otherwise.